The blur setup in RapidBlurEffect is hard to read. The downsample scale and the per-iteration offset sit in locals called num and num2, and they carry redundant float casts, so the shader spread math takes effort to follow. The variables should have names that say what they hold. Rendered output must not change.

At present, num holds 1 divided by 2 to the power downSampleNum, so it is the downsample scale. It is multiplied by blurSpreadSize to set _DownSampleValue. Inside the iteration loop, num2 is just the loop index as a float, and it is added on top of that value. The existing comment already talks about "scale" and "offset", but the names don't match that wording. I'll rename num to scale and num2 to iterationOffset so the code reads the way the comment describes it.

The explicit (float) casts aren't needed. In 1f * (1 << downSampleNum) the int already promotes to float because of the float operand, and the same is true for i * 1f. Dropping the casts leaves the arithmetic exactly the same. That also means the shift itself still happens in int, as before. Any width and height rounding stays untouched. This is purely a readability change, so the only check I need is that _DownSampleValue gets the same values for a few combinations of downSampleNum and blurIterations.